The curve-creation calls for the building component results (air boundary values, surface radiation and rain, heat and moisture fluxes, window glazing and frame temperatures) pass their scale factor as a bare integer. The curve registration expects a floating-point factor, and the integer makes the call bind poorly: it either fails to build or lands on an overload we do not want. These calls should clearly pass a real-valued factor of one, so the right overload is chosen. Curve order, identifiers and values must stay exactly the same, because the film export reads the curves by position.

Every Graph.NewCurve_ call in this part of the file follows the same pattern. The eighth argument, the factor applied to the curve values, is written as the literal 1. The first block sets it up for the four air boundary curves, with identifiers 1 to 4. The component orientation loop does the same for the radiation and driving-rain curves, and for the flux curves with identifiers from 4000000 and 5000000. The window branch does it for the solar gain and shading curves, and for the glazing and frame temperature curves with identifiers from 6000000 and 7000000. Some calls also pass trailing integers, such as the kind value 1 or indicesLayerInterval, followed by iConstr or indexSurf, and sometimes ilp.

The problem is probably overload resolution. NewCurve_ appears to accept this factor as a double. With an integer literal in that position, the compiler must either convert it implicitly or weigh it against another overload whose parameters happen to accept ints at the same positions. Some calls carry several trailing integers, which raises the risk of an ambiguous or unintended binding. The related edits in other files point the same way. They turn named arguments into positional ones, pass optional arguments explicitly, and switch to the method and property forms the library offers. All of that suggests the aim is calls that bind without depending on compiler leniency.

The smallest fix that states the intent is to write the factor as 1.0 at every call site. I could write a cast such as (double)1, or name the parameter. A named argument goes against the positional style being adopted elsewhere, and a cast adds noise. Changing the overload set on Graph would touch far more code and could shift bindings in places I cannot easily review. A double literal removes the ambiguity at the call site and nothing more.

I have to be careful to change only the factor. The integer that follows the curve identifier is a different parameter: the 1 in calls such as "…, 5, 1, iConstr" and the indicesLayerInterval argument. It must stay an int, or I would move those calls onto the wrong signature. The same goes for the local index arguments, such as 0 to 8, CountGridData, dL.lastIndexEl.Val + 1 and indexc. The glazing and frame loops pass no trailing arguments after the identifier, so there only the factor changes. I also have to keep the call order, because the comments say ExportFilm reads the air curves at indices 0 to 3 and walks the flux curves with a stride of 2. The indexStart values are taken from Graph.ListCurves.Count before each group.

Since 1 and 1.0 are the same value, the numbers in the curves should not change as long as the intended overload was already being chosen. Any caller elsewhere that builds curves the same way probably needs the same review. generRadiationNewCurves and the other NewCurve_ users in the project are worth a look, but I will not assume they share the issue.

A test should check that the project builds cleanly with these calls. For a component with layers and one with a window, it should also check that the number of curves created matches the number before the change, and that the identifiers and their order are unchanged. Every created curve should carry a factor of 1.0. The exported film data for a sample case should match, especially the air boundary values read from indices 0 to 3 and the flux pairs.